The build is broken: the plan map self-test coroutine uses names that are declared nowhere, both variables and the helper routines it calls. Among them are the site, the expected-flags table, the map picture rectangle, the HUD-refresh wait, the map press and drag helpers, and the flag checks. I want the self-test to compile again and run as written. It should press and drag on Hoʻohui's plan map with taps or mouse clicks to match the layout, and take layout-named screenshots only in a capturing windowed run. Without it, plan-map flag placing and moving have no automated check.

Right now the coroutine assigns `site = controller.Site`, `expected = new SortedDictionary<int,string>()` and `picture = ui.PlanMapPictureForTest.worldBound` as if these were existing variables. As far as I can tell they are declared nowhere, so the assignments don't compile. The body also calls `HudRefreshed`, `HexAt`, `PressAt`, `DragInterface`, `PendingIs`, `WaitForLine`, `Capture`, `PlanMapButton`, `FlagObject` and similar names that don't resolve. `view` is assigned without a declaration too, but I believe that one is declared elsewhere, so I'll leave it alone. The simplest fix is to turn the three loose assignments into `var` declarations. The helpers become local functions at the end of the coroutine, where they can capture `ui`, `controller`, `view`, `picture`, `playTouch`, `layout` and `captures` directly without extra parameters.

The HUD wait needs a reference point. Right before `ui.ForceRefresh()` I record `refreshAsked = Time.frameCount`. `HudRefreshed` then holds once `Time.frameCount > refreshAsked + 1`. A forced refresh is repainted on the HUD's next update, so two frames past the request means the state I check was built afterwards. The existing comment about forcing the refresh first already assumes this. Checking a flag on the HUD would also work, but I don't know whether one exists, and a frame count is cheap and can't pass early.

The input helpers split on `playTouch`. A press goes through `InterfaceTap` or `MouseClick` after `PanelToWindow` converts the panel point to window space. A drag uses `FingerDrag` on touch. With the mouse, I queue Input System `MouseState` events: move to the start, press left, then ten steps lerping to the end with the button held, then release. A few settle frames go around each stage so the UI Toolkit pointer capture sees a clean down/move/up sequence. `HexAt` maps fractions of the picture rectangle to a panel point and asks `PlanMapHexAtForTest`. `Capture` does nothing unless `captures` is set, and it prefixes names with the layout so the touch and desktop runs don't overwrite each other's shots.

`PendingIs` accepts two kinds of evidence. One is the HUD's last request, matching type, number and cell if a cell is given. The other is the world already showing the result, because the authority may have answered before I look. For `flag.remove` that means no flag with that number remains; otherwise it means a flag with that number on that hex. `WaitForLine` waits up to 15 seconds for the session's pending queue to empty and then records a check either way, so a stalled authority shows up as a failed check, not a hang.

There is one subtle point with local functions. C# requires captured locals to be definitely assigned wherever the function is called. `HudRefreshed` only touches `refreshAsked`, which is set before its first use. `HexAt` captures `picture`, which is assigned before the flag loop that calls it. I need to keep those orders intact. The rest of the build also has to compile: the loading-critters element calls `CaptureStep()`, which needs to exist and parse `-loadingCrittersStep` invariantly, returning 0 for anything non-positive. Its `WorldToLocal` call needs an explicit `this.` because it resolves as an extension method.

The self-test is the test itself. Run with `-site hoohui`, it should compile and open the plan map after the refresh wait. It should plant flags 1, 2 and 3 at the expected hexes and move a flag by dragging, with the authority confirming each step. That should hold in both the touch and click layouts, with screenshots only in windowed runs that pass `-selfTestCaptures`.